Devices set to standard culture names like fi-FI, en-AU, es-MX, es-CO or pt-BR do not get their country's region settings, because those names are not recognized. Only unusual codes map to these countries. Users in Finland, Australia, Mexico, Colombia and Brazil should get the right region automatically.

The switch over the culture name maps strings to region values. Finland matches only on "sv-FI", Australia on "au-AU", Mexico on "mx-MX", Colombia on "co-CO", and Brazil on "br-BR". Most of those codes are not real language-region pairs, so a device reporting a normal culture such as "es-MX" or "pt-BR" never reaches those cases and probably falls through to whatever the default branch returns. For Finland, "sv-FI" is valid, but Finnish-language devices report "fi-FI" and miss too.

I'll add the proper culture names as extra case labels that fall into the same return, and keep the old labels, because something may still pass them. Normalizing on the region part alone would be broader, but it could change behaviour for other entries like "nl-BE", so I won't. A test should check that each new culture name, and each old one, returns the expected region.